The menu tests, and the other test classes, seed and query the game database with SQL strings that have literal values written inline: scores, star counts, level numbers, player names such as 'Ann', and ids. Some calls already pass values as @p0-style parameters and others do not, so the suite mixes two styles and name strings need hand quoting. Every value a test puts into or reads from the database should go through the parameters that Play already accepts. The test's data then sits apart from its SQL, quoting stays out of the way, and new tests have one pattern to follow.

In the menu tests, the Play constructor takes a SQL string followed by values. Some setups bind values that way, for example HiScore and AllScore as @p0 and @p1. Others write constants straight into the text: TorusSelected = 3, Active = Id = 2, Star = 3, LevelsActive = 1, and the quoted names 'Ann', 'Bob' and 'Cy'. play.Get is used the same way for its verification queries, such as the count where Player1 = 'Ann' and Player2 = ''. I want each of these literals to become a numbered placeholder with a matching trailing argument.

The obvious alternative is to keep small integer literals inline and bind only the strings. That leaves the same two-style mix I am trying to remove, so I will parameterise every value. Where one column takes the same value in both statements, I reuse the placeholder. In the level-select setup, @p1 carries LevelsActive = 1 in both updates, so the arguments are 3, 1, 1, 2 and not a longer list with repeats. I have to count positions carefully because a misaligned index would silently seed the wrong row. The empty-string check for Player2 stays meaningful as a bound "" and no longer needs the doubled quotes.

The same sweep applies to the mode, level and shop tests. The one structural point is LevelTests' Level helper. Today its default SQL binds n as @p0, and a custom SQL is passed on with n as its argument. Once custom SQL carries its own parameters, the helper needs to accept and forward its own values. When sql is null, the default query binds 1 and n, and otherwise it forwards the caller's values. Tests that run statements through play.Get, such as the shop's update of Torus to 150, take values the same way. This probably relies on Play binding @pN by position across multi-statement text. I should confirm that the Play and Get implementations do this for a statement list separated by semicolons and for repeated placeholders.

These are test-only edits, so the check is that every assertion still holds with identical expected values: scores 120 and 900, torus id 3, the environment id 2, star and unlock states, and the saved or defaulted names. Any failure would point to a wrong parameter index and not to a behaviour change.